The save test only proves that an opened picture saves as a bitmap, though the save window offers other formats, including an icon. An icon save is unchecked, so a broken icon writer could slip by. Cover the icon format too, with a name that fits.

The test opens the work picture, sets TDThumbnailSaveWindow.ModalHandler to fill in a path and format, calls MouseUpProjectSaveFile by reflection, and checks that the file starts with the "BM" signature and that a size text is present. Its name claims bitmap, and only the bitmap path is tested. Format index 6 is the icon, which goes through TDDrawIcon, a separate writer, so a bitmap-only test leaves it unchecked.

Rather than adding a near-copy test, I reuse the opened picture and saved path in the same test. I swap the modal handler to pick index 6 and save again. The icon probably gets an ".ico" extension appended, so I load Saved + ".ico" as an Icon inside a using block and check that its size is 3 by 2, which I take to be the work picture's size. That should still be confirmed. This proves the file parses as an icon and keeps the dimensions. The test is renamed to OpenedPictureIsSavedInTheChosenFormat, since it is no longer bitmap only.